K20 day and monthly archives carry an archive parameter block where hourly files have their per-cell flag block. Archives of these types need test coverage proving the reader still finds the device name and serial, and reads the columns and values correctly.

Right now the test helper K20File.Write always fills the region after the column values with a per-cell flag block, one byte per cell, plus 124 bytes of column widths. That matches hourly archives. Day (0x1B) and month (0x1A) files lay out a parameter block here instead. It holds a ushort row count of 1, one row of doubles plus a flag byte per column, a ushort of 0 for permissions, and then the 124 bytes. So the fixtures never exercise the layout the reader must skip before the device strings. I branch the helper on archiveType and leave the hourly path unchanged.

Then I add a test that writes a day archive for КАРАТ-011 with serial 777 and syst 200. It has a date column, heat, and operating hours. The test checks that Type is Day and that the name and serial come through intact, which only works if the block was skipped correctly. It also pins the mapped parameter names E2 and worktime1 and the second row's values 13.5 and 23.0. Month archives probably deserve a similar test. The reader's own skipping logic for these types still needs a look to confirm it matches this layout.